When the speech recognition server fails to recognise a dictation, the only traces are an error-log entry and a rejection event raised inside the service. Nobody is told, so failed jobs go unnoticed until an author asks where the text is. The administrator should get an email for each rejected dictation, sent to the configured admin addresses, in their language, naming the server, the time, the dictation file, the error and, when the job got that far, the Dragon profile used. A properties file reported without its sound file should be refused at once, with a clear reason, rather than queued.

Today the worker loop in SRQueueManager takes each queued tuple, asks for a license through RequestingLicense, and runs recognition. It builds a DragonProfile from the author's first source and first topic, then calls model.RecognizeFile. Any exception lands in one catch block, which calls Trace.LogError and raises DictationRejected with the file path and the exception. Nothing leaves the machine. Add trusts its caller completely: it logs "Queued for recognition", puts the path in the queue, and returns null, even when there is no sound file at that path.

I want the mail sent from inside the queue manager, not by a listener on DictationRejected elsewhere. The reason is the Dragon profile. Only the queue manager knows it, and only after the recognition step has built it. I add a private _currentDragonProfile field. It is set to "UserName (Topic)" right after the profile is made, and cleared to null at the start of every item. Clearing it matters: without that, a job that fails before it reaches its profile would report the previous job's profile. The catch block then enqueues a RejectedJobEmailBuilder built from the path, the exception and that field. The builder adds the profile line only when the field is not empty. The mail goes through a settable MailManager property, so with no manager set nothing is sent. Sending is wrapped in its own try/catch that only logs. A broken SMTP setup must never end the consuming loop or skip the finally block that lowers _activeCount. The doc comment on MailManager should state that a refused license is mailed by LicenseErrorHandler, once for a run of refusals, so it is clear where that case is reported.

For a missing sound file, I throw RecognitionRejectException with RejectionCode.SOURCE_FILE_INACCESSIBLE_OR_NOT_EXIST from Add, before anything is queued. The same check covers a null or empty path. The caller then knows at once why the dictation was not taken, instead of a worker failing on it later. This adds using directives for ValdeZa.SpeechExec.Recognition and the common enums namespace. Whoever calls Add probably needs a look to be sure it handles the exception.

Beyond this file, I need the new builder class in the Mail namespace. It needs resource strings RejectedJobSubject, RejectedJobBody and RejectedJobDragonProfile, with placeholders for machine name, date and time, file path, error message and profile. Whatever wires up the service should hand its MailManager to the queue.

The test should run end to end. It starts a local SMTP listener, points the SRServer_SMTP e-mail profile at it, and sets AdminEmails in the registry. It grants the license and then drops a zero-second WAV, which gets past the new file check and reaches the Dragon profile before recognition fails. To let the test make that file, Drop gains a seconds parameter. After the rejection event fires and the queue and mail manager stop, exactly one message should arrive. It should carry the subject "Speech recognition job rejected", the file name "empty letter.wav" and "Dragon profile: SMITH". That last check proves the profile was captured and not cleared too early.